When a hero wears three pieces of quality-2 equipment, nothing shows that the first equipment-resonance step is active, and the hero may not get its bonus. The hero detail's extra panel should show the first step lit, with its "Equipment resonance" title and the next step still greyed. The hero's physical attack should rise by 20. Holding down the hero's row in the forge should show the resonance lines with the first one highlighted. Players need to see and get the set bonus their gear earns, and this flow needs a test that protects it.

Today, equipping a hero from the detail window sends the chosen item through the BagWindow and fills `hero.equips`. As far as I can tell, nothing counts how many worn pieces share a quality and turns that into resonance. In the detail window, `m_Extra/A0/m_ShareLable` carries the step text "Physical attack +20" in the grey colour 737373. That grey should change to the lit colour 3f6dee once three quality-2 pieces are worn. `hero.Attack` should also go up by exactly 20. The forge's `UpGradeWindow` has `mTransGemResonateRoot` and `mTxtEquipResonates`. Pressing a hero's star array should show those lines, with the reached step in white.

The root need is a single place that evaluates the resonance steps for a hero's equips. From my reading of the comment, that is HeroExtra 1's steps keyed on quality from EquipmentMix and ItemBase. Both the detail panel and the forge should read from that place, and attack should be added when stats are recomputed. Putting the count into each window separately would make the two views drift apart and would leave `hero.Attack` unchanged. So the evaluation belongs with the hero's stat calculation, and the windows only read from it. The detail window's extra panel needs a title row "Equipment resonance" under `m_Extra/A` and per-step labels A0, A1 and so on. The forge needs a press and release handler on the hero row's `StarArray`. Press shows `mTransGemResonateRoot` with lines like "Physical attack:20". Release hides it again.

For the test, I start from the hero list with hero 1. I record its `copyEquips` through `MainToolkit.EquipmentsStr` so I can restore them at the end. Whether slot 0 already holds the steel sword is uncertain, so I equip item 6002 only when `hero.equips[0]` is null. I take the attack value after that, so the check measures only the resonance gain. Before adding the armour, I confirm the first step is still grey. That proves the lighting comes from the third piece and is not always on. Then I equip 6004 in slot 2 and wait for the BagWindow to close. After that I check the lit label, the title, that A1 "Physical defence +20" stays grey, and that attack went up by exactly 20.

In the forge, the hero row is named by `MainToolkit.NameAs(hero.mHeroID, hero.mLevel)`. I wait for it to appear, since the list fills asynchronously. Pressing it should return a reply starting with "pressed". I check through `forge.mTxtEquipResonates` that line 0 is white and line 1 is not. Release must deactivate the root, so the tooltip does not stick around.

One edge case is the starting state. If the hero already wears other quality-2 gear, the pre-equip grey assertion would fail. The helm seems to be assumed as already worn from earlier tests, so the order in this class matters. I'll keep the restore step robust. It sends a `CSChangeEquip` with the saved equipment ids, waits for `SCChangeEquipRet`, and then waits for slot 2 to be empty again. That way the later forge test on the helm still sees the state it expects.

Other files need changes too. The resonance calculation goes into the hero stats. The detail window's extra panel and the forge's press handling need their logic. The config tables need their readers for the step data, and probably localized strings for the title and the stat lines.